After a secured care sheet is recorded, the next sheet opened in the consultation screen still carries leftovers from the previous one. Its Total line on "Détails fse/dre" shows 7,50 €, the amount paid on the earlier sheet. A fresh sheet should show 0,00 € until something is settled on it. It should also keep the patient card's complementary contract.

Right now, once an FSE is recorded successfully in frmconsult, the code clears decompTraitantFait, refreshes the screen through maj_ecran if needed, and stops there. The sheet's state is never closed out. When the test moves on to a third sheet for Pierre, the "Prix" on the Total line still shows the 7,50 € settled on the previous sheet (the patient's share of 25,00 at 70 %). The current test PrixTotalEnEuros locks in that wrong value.

I'll set a flag only on the branch where the FSE really was recorded, not on the path where it failed and prestations are flattened. After the screen refresh, I'll call fin_enregistrement_fse(False) so the next sheet starts clean, probably including the settled amount. The False argument should keep the card's complementary contract, though I still need to check exactly what it preserves. The test should expect "0,00 €" before the new sheet is recorded, and the later ordered tests still need checking against the reset.